The level-select screen's input and drawing code is harder to read than it needs to be. The per-player gamepad state has a terse, unclear name. The level title and subtitle positions carry casts that add nothing. The question screen has the same kind of noise: an answer-letter array called `n`, a running x-position called `stuff`, and wrapped integer arithmetic in the answer rectangles. I want these tidied so the intent is obvious to the next person reading them. Gameplay, input handling and on-screen layout must stay exactly as they are now.

In the level-select Update loop, each player index from One to Four fetches a GamePadState into a local called gdState. That local is then read in every branch: D-pad left and right, thumbstick X, and the B, A and Y buttons. The name is not clear at a glance, and it appears about eight times across a long block, so a reader has to work out what "gd" means. I'll rename it to gamePadState. It is a plain local confined to the loop body, so the rename touches nothing outside it. The conditions, the per-player bDown, aDown and yDown bookkeeping, and the 200 ms input throttle stay as they are.

In the Draw code, titlePos.Y is set from (int)styleRect.Bottom and subTitlePos.Y from (int)styleRect.Bottom + 35. styleRect is probably an XNA Rectangle, whose Bottom is already an int, so the cast does nothing. The int converts to float implicitly when it is stored in the Vector2 component. For the subtitle, the cast binds only to Bottom, so the addition was integer arithmetic before and still is. Dropping the casts gives the same values. I considered casting the result to float explicitly to show the conversion, but the implicit widening is normal in this codebase and the extra syntax would defeat the point. The X computations divide by 2 and mix in float widths from MeasureString, and I'll leave them untouched.

The same kind of cleanup belongs in the question screen, so the two states read alike. The char array of answer letters becomes letters. The comment saying its X, Y, A order must match the indices Update passes to SelectAnswer stays, because that ordering is the real constraint. Every indexing site in the texture-name concatenations has to be updated together. The answer and glow rectangles are built from expressions like (int)((395) + (((width + 15) * i))). width, glowW and i are all ints, so both the parentheses and the cast are redundant, and 395 + (width + 15) * i says the same thing. In DrawQuestionOrder the accumulator stuff becomes x, since it is exactly the horizontal draw position stepped by 50.

The edge cases are mostly about not changing meaning by accident. Operator precedence in the simplified rectangle expressions must match the old nesting: multiplication still binds before addition, and 84 * i stays added separately in the glow rectangle. Every occurrence of a renamed local must move together, or the file won't compile. That makes a missed reference loud rather than silent.

There is no behaviour to add, so testing means confirming nothing moved. The project should build cleanly. On the level-select screen, the level title and its subtitle should appear in the same places with their black shadow copies offset by 4 px. D-pad or stick navigation and the A, B and Y buttons should act per player as before. On the question screen, the answer buttons, glows and letter textures should line up as they did, and the debug question order should space out at 50 px steps from x = 200.